The import tests only cover the simplest case: one archive brought into an empty folder. Two behaviours of the ImportComponent command have no coverage. Importing a component whose name already exists in the target folder should replace it, leaving a single row under a new ID. Importing into a folder that does not exist should fail with a "folder does not exists" fault. Without tests for both, either behaviour could change without anyone noticing. Both cases should be tested end to end, and the existing test should not get harder to read.

The current import test does everything inline. It declares `data`, `setting`, `workDir` and `arcFile`, runs `FuncImportComponent.GetComponentFromBytes` inside `WithFuncData` to unpack the archive into a work folder, calls `Vsdd.Call("ImportComponent", ...)` with an `EntityKey` for the target folder, and reads the new component ID from `after[3]`. That works for one import. The new scenario needs three imports: two into the same folder and one into a missing folder. Copying that block three times would bury what the test is actually checking.

I'll move that sequence into a private static helper, `Import(archive, folder, title)`. It unpacks the archive into a fresh work directory on each call, passes the same trailing arguments the existing test uses ("pc", "user", "app", false, false), and returns the `ComponentId`. The existing test then shrinks to one call plus its assertions, and its behaviour stays the same. I'm not reusing `setting`/`data` from the first import for the second, because the command may consume or move the work directory. Calling `GetComponentFromBytes` again each time is the more faithful check.

The new test creates a folder with `Vsdd.CreateFolder`, builds an archive with the existing `Archive` helper from a `ComponentData` named `title + ".SEM"`, and imports it twice. The expectation is that the two IDs differ. It also expects that querying `Components` by `Name` for the title returns only the second ID. That shows the first component was replaced rather than duplicated or updated in place. The query compares `Name` against `title`, not `title + ".SEM"`. That only holds if import stores the name without the extension, which seems likely given that the first test finds the document as `title + ".SEM"` while the zip name is `title + ".zip"`. I need to confirm this when I run it. The `@Id` parameter name is reused only because `Rows` probably binds a single parameter under that name.

For the failure case, I pass an `EntityKey` with a null ID and a freshly generated folder name that was never created. I expect a `FaultException` whose message contains "folder does not exists". I use `ThrowsAny`, because the service may throw a typed `FaultException<T>`. The archive is unpacked inside the same asserted call, so the failure could come from extraction as well as from the command.

Edge cases worth noting: the work directory for the archive builder goes under the temp path and is created up front. The folder and title names come from `Vsdd.NewName`, which keeps runs from colliding with data left by earlier tests. No production code changes here. If the replacement or error behaviour differs from what these tests expect, that is a finding to look into, and I should not loosen the assertions to make them pass.